Yes/no prompts across the UI are built inconsistently. In the ANT device-select screen, the low-end upgrade prompt and the no-device and next-device prompts each ask for buttons with a different ad-hoc preset name, NoYes or Yes_Multi. Other screens use yet other names such as YesNo, YesNo2, yesNo and YEL. Nobody can tell whether these show the same buttons or return the same result. Every yes/no question in this screen should show exactly a Yes and a No button, the same way everywhere, so callers checking for DialogResult.Yes behave predictably.

Right now the ANT device-select code sets DialogButtonsFormat on its RENVEVIADialog instances to named presets. dlgS and the two dlgEnd dialogs use RENVEVIADialogButton.NoYes, and dlgYesNo uses RENVEVIADialogButton.Yes_Multi. The other device-select screen uses YesNo and YesNo2 for what are the same questions. Elsewhere in the project there are yesNo, YEL, okCancel and a BUTTON_NO | BUTTON_YES combination. The enum has clearly grown one alias per caller. What those aliases actually render, and which button ends up as the default, still needs checking against the dialog code before I drop them.

The cleaner fix is to treat RENVEVIADialogButton as a set of individual buttons that get combined with bitwise OR. A dialog then states exactly which buttons it wants, for example Yes | No or OK | Cancel. I won't keep a pile of named combinations. Another option is to map every old alias onto a single canonical YesNo value, but that keeps the enum full of synonyms and doesn't help the OK-only and no-button cases. One of those is the wait dialog, which uses None, and the other is the new info dialog that presets OK. A flags-style enum covers all of them with one vocabulary.

In this file the change itself is mechanical. All four assignments become (RENVEVIADialogButton.Yes | RENVEVIADialogButton.No). Everything around them stays as it is: the ShowDialog(Program.MainForm) calls, the BringToFront and Activate calls, and the result checks that follow. Yes_Multi is the one value I'm less sure about. If it meant something beyond plain Yes/No, like an extra button, the next-device-select prompt would lose it, so I need to confirm the old meaning first. The same replacement has to happen in the other device-select screen, the user pairing and user edit screens, the section screen and route import. Once no callers remain, the old enum members can go.

A test should pin down that a dialog set to Yes | No hides btnOK. It should also check that pressing btnNo comes back from ShowDialog as DialogResult.No, and that DialogResult itself reads No. It should cover an OK-only dialog returning DialogResult.OK when btnOK is pressed. Since the wait dialog runs its own message loop on another thread, it is also worth checking that it is created there and gets disposed properly.